On the Job Signal Settings form, nothing reacts. Closing the form never asks for confirmation and never builds the saved settings string. Changing the Finished, Unfinished or Job Run output type drop-downs does not show or hide the bits selector. Choosing index 2 should show the selector, and any other choice should hide it. Closing should prompt as the form's code intends. The code for all of this exists but never runs, so users cannot set channel bits or confirm their settings.

The form's partial class has the methods that should do this work. Job_Inpos_Selection_FormClosing builds the settings string and prompts. The three SelectedIndexChanged methods each compute User_Choose_Channel from Eco.SelectedIndex = 2 and toggle the bits selector. None of them has a Handles clause, and nothing I know of attaches them, so they are plain private subs that never run. The other forms in this set (Position_Module_Test, User_Seletion, Pset_Output_Settings, Socket_Tray_Test, Main_Settings) have the same problem, and I am fixing them the same way.

I will add Handles clauses: MyBase.FormClosing for the closing method, and the matching combo box's SelectedIndexChanged for each of the three selection methods. An AddHandler call in Load or the constructor would also work. Handles keeps the wiring next to each method and matches the usual VB form style. Handles needs the controls declared WithEvents, which the designer normally does, but I still need to check the designer file. I also need to confirm that no AddHandler elsewhere attaches these methods already, because that would make them fire twice. The Job Run method's name does not match its control, Run_Output_Type_ComboBoxEdit, so I must point its clause at that control and not at a name built from the method name.

Tests should check three things. Closing the form shows the confirmation prompt, and cancelling keeps the form open. Selecting index 2 in each of the three combos shows that combo's bits selector. Selecting any other index, including -1, hides it. SelectedIndexChanged may also fire while the form loads its saved values, so the selector's first visibility should match the loaded index.